Local variables in RemoveItemAction.ExecuteAction have generic names, inputValue and inputValue2, that say nothing about what they hold. They should be renamed to show they are the item ID and the amount to remove, so the node reads clearly and is easier to maintain.

Right now ExecuteAction reads the "item" port into inputValue and the "amount" port into inputValue2. If removeFromHands is set and the player has something equipped, it unequips it. Then it calls inventory.RemoveItem with the two values, space and forceDelete. The names only say that a value came from an input port. A reader has to look back at GetInputValue to tell which one is the ItemID and which is the count, and the trailing 2 makes them easy to mix up at the RemoveItem call.

I'm renaming them itemId and itemAmount. I'm keeping the "item" prefix on the amount so it doesn't collide with the amount field that serves as the port default. The order of arguments to RemoveItem stays the same, as does the unequip check, so behaviour is unchanged. I'm doing the same cleanup in the other action nodes that use these generic local names, such as PushNotification and ObjectCustomAction. No test needs to change, since this is purely a rename.